The Excel reporting utilities for the outstanding-payments workbook have naming that is hard to read. Local variables are written in PascalCase like properties, and several identifiers are misspelled, including the static list of outstanding checks and the flag and parameter that control whether the payment-methods sheet is included. There is also a redundant cast in the column-letter-to-number helper. This is a cleanup with no change in behaviour: names should follow the usual C# conventions and be spelled correctly, so the code is easier to search, review and maintain.

This file builds the sheets of the outstanding-payments workbook: payment methods, unprocessed NVP and outstanding checks. Each of the three data-gathering loops walks the client tokens in a JArray. It reads "Database" and "CompanyName" into locals and assigns them to each row and info object. In all three loops the company local is named CompanyName, which looks like a property. It also sits right beside assignments to customerRow.CompanyName, so in review it is easy to misread which side is the local and which is the member.

There are also some misspellings. ExcelOutstandingChecksInfo keeps a private static list named OustandingChecksInfo, which is missing a "t". In the workbook class, the field _includPaymentMethods and the parameter includPaymentMethods of InitializeOutstandingPaymentsSheet are missing an "e". Both appear next to correctly spelled siblings such as _includeOutstandingChecks and _includeUnprocessedNVP. Searching for "include" or "Outstanding" therefore misses them, which is the practical reason to fix them rather than leave them.

I plan to do a pure rename. The company locals become companyName in camelCase. The list becomes OutstandingChecksInfo, and I update its uses in LoadFromCollection, Clear and AddRange. The field and parameter become _includePaymentMethods and includePaymentMethods, and I update the assignment and the check that creates ExcelPaymentMethodsInfo. I thought about also renaming the underscore-style properties such as Company_Name and Vendor_Number to PascalCase. I am leaving those alone on purpose. LoadFromCollection probably takes its header text from the property names, so renaming them would change the column headers in the generated spreadsheet. That would be a real change in behaviour, not a cleanup.

The column helper converts letters to a number by subtracting 64 from each character. The explicit int cast on upColumnName[i] is redundant, because subtracting an int from a char already promotes the char to int. Dropping the cast leaves the arithmetic identical.

Most of these names are private or local, so the edit stays inside this file. The one public surface is the parameter name of InitializeOutstandingPaymentsSheet. Positional callers are unaffected, but any caller that passes it by name as includPaymentMethods: would stop compiling. I still need to search the solution for that. The list is private static, so nothing outside the class can refer to it.

There is no new logic to test. What a test should pin down is that behaviour is unchanged. With the payment-methods flag set to true the sheet object is created, and with it false it is not. The outstanding-checks sheet still loads rows whose Company_Name equals the input "CompanyName" value, with the same header row. The column-letter conversion still returns the same values, for example "A" as 1 and "Z" as 26, with multi-letter names computed base 26. A build of the whole solution should confirm that no named argument depended on the old spellings.